Some shared enums in the Telrirex.Services.Shared.Models namespace lack names that the service tier (060) and the web app (056) already use, such as the Table option and the Link download mode. Those names cannot resolve against the shared enums. The shared enums should accept every name both tiers use, and the values that are already stored must not change.

Three enums here stop short of what the other tiers expect. The first ends at String, Numeric and Date. The time-unit enum ends at TimeUndefined = 4100. The open-mode enum ends at Ask, ExcelOnline and Download. The service tier (060) also uses Table and Date, and the web app (056) uses Link and AsPreviousClient. I could map those names in each consumer, but then every tier would need its own translation. Related shared enums are getting the same treatment, so I am adding the members here too. A short comment on each group records which tier needs it.

I append every new member at the end so that no existing ordinal moves. Some of these enums are [Serializable], so stored or serialized numbers must stay stable. One edge case needs care. The new Date member follows TimeUndefined = 4100 and has no explicit value, so it takes 4101. The existing members use spaced values like 772, 1028 and 2052, so any code that decodes these values arithmetically probably needs a look. A test should parse each new name and check that the existing members keep their numbers, for example TimeHours staying 772.